The UpdatePatchesDataContract field-definition classes pass every field id to the XmlManagedMsg.Fdef constructor as an unsigned literal, such as 7733140u. Everywhere else in the same methods the ids are plain signed integers, including the fieldId parameter and the comparisons against it. This unsigned form does not match the field-id type the message layer works with, and it gets in the way of building these contracts cleanly. The field ids, their names, their types and their list flags must stay exactly as they are. Only the way each id is written should change, so it agrees with the rest of the code.

In this file the field-definition classes work the same way. getFieldDef switches on fieldId%10, checks fieldId against plain int literals such as 7733140 or 2438726, and builds an XmlManagedMsg.Fdef on a match. getAllFields builds a list of the same Fdef objects. The first class has fifteen fields, from relId to user. The second has one, ApplianceOSInfo, marked as a list. In every Fdef call the third argument, the field id, is written with a u suffix. The comparison one line above uses the same number without the suffix.

That mismatch is the problem. fieldId is a signed int here, as the % and == against plain literals show. The Fdef id parameter is probably a signed int too, since the other contract classes in this namespace are getting the same change. A uint literal does not convert implicitly to int in C#, so these calls either fail to build or need a conversion nobody intends. Even if the parameter turned out to be uint, the suffix adds nothing. A non-negative int constant that fits converts implicitly to uint, so the plain literal compiles either way.

I could add an explicit (int) cast in front of each literal, or change Fdef to accept uint. A cast is noise, and it hides the fact that these values were never meant to be unsigned. Changing the Fdef signature would reach into every contract that already passes int ids, and the sibling contracts are moving to plain literals. Dropping the suffix is the smallest edit. It also makes the Fdef argument read exactly like the fieldId check beside it, which helps when checking that the two agree.

Range is the main edge case. The largest id in this file is 16709319, far below int.MaxValue, so no value changes sign or magnitude. Each id in getAllFields has to stay identical to its entry in getFieldDef: relId 7733140, bsId 3032396, clientId 2438726, and so on. The name, the PrimitiveType, and the two boolean flags (true,false for ApplianceOSInfo, false,false for the rest) stay as they are. I am only touching the suffix, never the digits. I also should not reorder entries in getAllFields, since callers may depend on that order.

Beyond this file, other contracts in UpdatePatchesDataContract carry the same suffix pattern and are being brought into line alongside it. I still need to look for any remaining u-suffixed ids in Fdef calls across the project, because one leftover would keep the build inconsistent. I also need to confirm the actual Fdef constructor signature, so I know whether it takes int or uint. A separate contract is getting PrimitiveType adjustments, but that is unrelated to this file and I will not change types here.

A test should first pin down that the project builds with these classes. Then, for each known id, getFieldDef should return an Fdef with that same id, name and list flag, for example 7911551 giving ApplianceOSInfo as a list. An unknown id in a known bucket should return null. getAllFields should return fifteen entries for the first class and one for the second. The set of ids from getAllFields should equal the set that getFieldDef resolves, so the two methods cannot drift apart.